In the CadOpti v2 routine that parses the command options and later builds the lock-mode string, the value of the "locked" option is kept in a local variable whose one-letter name tells the reader nothing. That value decides whether the modification-lock section runs (below 2, and only when the CAD is not essential) and whether the extra content check runs (exactly 0). Give the variable a name that says it holds the locked level, so these conditions read clearly. Behaviour must not change.

The method declares a short named `g`, initialised to 0. It is assigned in only one place, where the "locked" argument is parsed: the value goes through `CadType.CastToInt` with a default of 0, and anything not above zero becomes 0. Much further down, the same variable is the gate for building `stModLock`. `g < 2 && !mySett.mEssentialCad` decides whether the attribute checks run. Inside that block, `g == 0` decides whether the long test against `szDims`, `szVarsO` and the other strings is evaluated. Because the declaration, the assignment and the two uses sit so far apart, a reader cannot tell what `g` means without going back to the parsing code.

I'm renaming it to `nLocked`. The `n` prefix matches nearby locals like `nEnStore` and `nStoreTyp`, and "Locked" matches the option key it comes from. I'm only renaming it, not turning it into an enum or named constants for the levels. The meaning of values 0, 1 and 2+ isn't documented anywhere I can rely on, and inventing names for them would be a guess. The type stays short, the initial value stays 0, and the clamping expression and the comparisons stay exactly as they are.

Every reference must be updated together: the declaration, the assignment, and the two conditions. A leftover `g` would either fail to compile or bind to something else if another `g` exists in scope, so I'll search the method for stray uses. No test should notice any difference. A case that passes "locked" values of 0, 1 and 2 should produce the same `stModLock` before and after.